Two bugs in the Satel configuration window. First, on systems whose locale uses a comma as the decimal separator, the frequency sent to the device looks like "438,10000" rather than "438.10000". Second, closing the window leaves the Satel connection open and the request timer running. The frequency should always use a dot, and closing the form should release the device cleanly.

The frequency setter builds its string with an interpolated F5 format. Interpolation uses the current culture, so on a German or similar locale the decimal separator becomes a comma. The device expects the dotted form described in the comment, for example "438.10000" for index 8. The formula itself is right. Only the formatting is culture-dependent, so I keep the 438 + index × 0.0125 arithmetic and format it with ToString("F5", CultureInfo.InvariantCulture). That requires adding the System.Globalization using. It is probably worth checking whether other numeric-to-string conversions in the form have the same flaw.

In the closing handler, the form currently only stops logging when it is active. If orSatel is still open, I first disable tmrRequest so no tick fires against a port that is going away, and then call Disconnect. Doing it in that order avoids a race on shutdown. A test should set a comma-decimal culture and assert that index 240 yields "441.00000". It should also check that closing the form while connected leaves IsOpen false and the timer disabled.